Requesting a .kmz export does not return a KMZ file. The response is labelled with the KML content type and carries plain, unzipped KML text. Google Earth and other tools expect a .kmz file to be a zip archive holding the KML document, so these downloads do not open as KMZ. A .kmz request should return a proper zip archive under the KMZ content type, while .kml and .kml~json output stay as they are.

Right now the .kmz branch calls CreateHttpBinaryWriter with "application/vnd.google-earth.kml+xml" and then runs Kml.WriteResults with zip set to true. The writer builds the document into the StringBuilder sb, but it never looks at zip. It writes the XML declaration straight to http before the XmlWriter starts, and at the end it writes sb.ToString() to http. So .kml and .kmz produce identical bytes. I'll change the content type for .kmz to "application/vnd.google-earth.kmz". At the end, when zip is true, I'll put the text in an Ionic.Zip.ZipFile as a single "doc.kml" entry encoded as UTF-8, and save the archive to http.GetStream().

The declaration has to end up inside the archive, not in front of it. So I'll append it to sb before creating the XmlWriter instead of writing it to http. For plain .kml the output bytes come out the same, because the declaration and newline still precede the document. The json path never wrote a declaration and still doesn't. The test should fetch /places.kmz and check the content type. It should open the zip and assert there is exactly one entry. Then it should extract doc.kml and check that it equals the /places.kml body exactly, which also confirms the declaration sits inside the archive.